DeleteRecordByWhere for the child-hours list removes ChildHoursItem rows based on whatever items are loaded in memory, not on the rows the where clause actually deletes. This can leave orphaned item rows or remove the wrong ones. Deleting by where should remove exactly the items that belong to the deleted rows.

Right now DeleteRecordByWhere loops over mTheList and calls DeleteRecordByLowerId on each ChildHoursItem before deleting from aTableName with aWhereClause. The item deletion has nothing to do with the where clause. If the list is empty, stale, or holds records other than the ones that match, items of matched rows survive as orphans and items of unmatched rows can be deleted. I want the item deletion to be driven by the same predicate. So I'll issue one RunSqlNonQuery that deletes ChildHoursItem rows whose UpperID is in the LowerIDs selected from aTableName with aWhereClause. It runs on the same connection and transaction, before the parent delete.

The ParentHoursItem and AuthorizedHoursItem lists have the same loop and get the same fix. The per-item Logit call is replaced by logger.Error. One thing I still need to check is whether RunSqlNonQuery returns FAIL when zero rows are affected, since a where clause that matches rows with no items is normal. A test should seed several parent rows with items, call DeleteRecordByWhere with mTheList empty, and assert that only the matching rows and their items are gone.